The penalty-interest edit form can compute automatic penalties only from the fee's own due dates. Offices that bill in instalments need the penalty to run over each unpaid instalment instead. The program should read that choice from the configuration, where "SPLATKY" selects instalments.

At startup the configuration block loads the interest settings into G, with Prg calls for MaxPocetDniPreUrok and the two rounding parameters ZaokrSankcnyUrokRiadok and ZaokrSankcnyUrokCelkom. Nothing yet loads a setting that says where the penalty interest starts. The penale edit form is being taught to branch on G_DATUM_SANKCNY_UROK. When it is "SPLATKY" (case-insensitive via Upper) and G_DANZNEHN is off, it runs AutPrepocetSplatky instead of AutPrepocetPopl, and NulujPenale leaves the instalment rows unlabelled instead of numbering them I–IV. So the value has to come from the configuration next to its sibling settings.

I read it with Prg("DatumSankcnyUrok") and pass no default. The form compares the result through Upper against "SPLATKY", and the test resets the global to "", so an unset key probably needs to leave the fee-based path in place. I should check what Prg returns for a missing key. The test sets the global directly, pins both the per-instalment penalties and the saved row, and restores the global afterwards.